In the user password info form, clicking a user row after another one can leave the previous user's status radio buttons and broadcast mode selection in place. Activating a disabled user picked after an active one then misbehaves. Each row click should show only that row's own state.

The row-selection handler fills the labels, the mobile number and the mobile-valid checkbox from the selected item. It sets the status radios (rdBtnValidUser, rdBtnSuspendUser, rdBtnLockUser) and cmbBoxBcastMode only inside the branch where column 4, the status text, is not blank. The comment claims those controls keep the cleared state left by fnClearAll. That holds for the first pick only. When the user clicks one row and then another, nothing clears them, so the earlier row's radio and combo choice carries over. Activate and Update then probably act on stale state.

I will reset the three radios to unchecked and set the combo's SelectedIndex to -1 in the handler itself, before the status check, and reword the comment to match. Relying on fnClearAll, or calling it from here, would also wipe fields this handler has just filled, so a local reset is narrower. A test should pick an active user, then a disabled one (status 3), press Activate, and expect "User Activated  Successfully." with the disabled user's status stored as 0.